Many tests repeat the same steps to boot the game with saved data: a fresh prefs file, the scene build, the tutorial marked done, then their own saved values and the boot check. This copying makes tests noisy and lets them drift apart. One shared way to boot with saved data, and one to restart on the same data, is wanted.

This test, ARegularSetCompletedInTheMenuByAPurchaseStartsTheNextSetAtOnce, sets PLAYERPREFS_PATH to a temp file, calls Scene.Build, sets FirstTimePlay to 0, writes RegularQuest, QuestRound and totalCoins, then constructs a Play and asserts that Boot succeeds. Run.Boot already does everything in that sequence except write test-specific prefs, and the ordering matters: saved data must land after Scene.Build and before play.Boot. So I give Run.Boot an optional saved callback that runs after FirstTimePlay is written and before the boot. Keeping the argument optional leaves existing Run.Boot callers unaffected.

The other setup helpers, the private BootWith and the Boot helper that taps onagamestart, fold into this same call. Tests that restart on the same prefs file call Scene.Build and boot again, so a Run.Restart for that belongs alongside it. In this test the three SPPrefs writes move into the callback, and the following taps on toStore and ChestKey should behave as before. One difference is that a failed boot now reports the title-page message instead of a bare assertion.